Buying a resource pack with gems from the shop's confirmation popup currently adds gems instead of spending them. It also adds to the paired resource rather than charging it. Gem purchases should take the pack's gem price, and the one point of the paired resource, out of the player's balance while still granting the pack.

In the confirm handler, `PopupConfirmBuyResource` calls `ConsumeResourceValue` three times with positive amounts: 1 for the paired resource `vital` (only when the item is Stamina or Power), `item.PayValue` for Gem, and `item.Value` for the bought type. Despite its name, `ConsumeResourceValue` adds whatever signed amount it gets. `ResourceShopItem.OnPurchaseCompleted` grants a pack by passing `Value` as is, and the shop test expects gold to rise by exactly the pack's value after delivery. So the first two calls credit the player when they should charge.

The smallest fix that matches how the method is used elsewhere is to negate the two charges, `-1` and `-item.PayValue`, and leave the grant call alone. I am not adding a separate spend method, because the store path and the pack grant already rely on the signed-amount convention. A test should buy a gem-priced pack through the popup and check three things: gems drop by `PayValue`, the bought resource rises by `Value`, and for Stamina or Power the paired resource drops by one.